Pasting an analysis legend or a report frame into a document that lacks its analysis or map now yields a half-working copy whose binding is silently cleared. The paste should fail and leave nothing behind in the target: no component, binding, control UI or undo step.

Today Rebind walks each BoundProperty of a copied binding. When a bound name was neither renamed in the copy nor found in targetDoc.RunningObjectTable, it writes null into the property and continues, but only if the BindingType is not forceDeletion and the property is writable. So the legend or report arrives unbound, for example a report with a null IterationArea. I want to drop that branch, so any name that is neither copied nor known to the target makes Rebind return false and report it in unresolved. This is simpler than guessing which bindings may safely go empty, and it means the user gets nothing rather than a broken object.

A failure must leave nothing behind. The paste steps in the other factory file therefore catch when a host exists, call UndoManager.CancelCurrentContainer and rethrow. That probably relies on a false Rebind turning into an exception further up, which I still need to check. The tests should pin down that pasting the legend alone leaves no live legend, binding or control UI and leaves CanUndo false. A report pasted alone should paste nothing, while copying it together with its map should rebind IterationArea to the copied GeographicArea.